The test scene builder names the HUD's food and energy bar objects "Satiety" and "Energy". The real game HUD uses different object names. Tests that look up HUD elements by name then miss them or don't match the real game. The built scene should use the game's names for these bars.

In the scene setup, the HUD gets its HP bar, a satiety bar, an energy bar and a TimerBar. Each is created with Add<Image> under a given object name. The satiety and energy images are currently named "Satiety" and "Energy", which probably differs from what the game's HUD uses. The new game tests drive real gameplay through this scene, with food and light draining into the bars and pulsars switching on when low. For that, the hierarchy should match what game code or tests might find by name. I'll rename the objects to "FoodBar" and "EnergyBar" and keep the field bindings hud.Satiety and hud.Energy as they are.

The Animator pulsars are attached to those same game objects, so they need no change. Any other code that finds these images by their old names still needs a look. A test should check that hud.Satiety.fillAmount tracks player.food / 100 and that hud.Energy.fillAmount tracks player.lightenergy / 100.